In the ship-activity storyboard method, the local holding the result is called `ret`, which says nothing about what it holds. Readers of storyboard code should see at once that it is the visualization queue being built and returned. This is a readability fix only, with no change in behaviour.

The method resolves each involved agent ID to a visual entity and adds it as a target on the activity parameters. It then creates a `VisualizationQueue` and stores it in a local named `ret`. It looks up the visual activity prefab path and logs a warning when that path is null, but still goes on. It chains `CreateAndStartTimeline` and then `WaitToPlay` onto the queue, and returns it. The name `ret` only describes the variable's role as a return value. Since the comments talk about later queue items waiting on this activity's timeline, calling it `queue` makes the chaining read naturally.

I am renaming the local in its three places: the declaration, the `Then` chain and the return. A name like `visualizationQueue` would also work, but `queue` is short enough and the type is right there on the declaration. The local is confined to this method, so nothing else is affected. No test is needed beyond the existing ones still passing, because the order of operations and the missing-prefab warning path stay exactly as they are.